The image URL builder is hard to read and review. Its public GetImageUrls method takes a parameter called just "o", and that name also appears in the ArgumentNullException message. Inside the per-format blocks, the locals carry names like jpegmagic123Img, mjpegmagic123ImageUrls, m4magic123Img, oImageName and eImageName. None of these say what the value holds. I want every name in this class to describe its contents: a single custom command, or the list of default commands, and a settings parameter named for what it is. Behavior must stay exactly the same. The point is to make future edits and reviews less error-prone.

GetImageUrls takes an IIPCameraCaptureSettings named "o". It throws ArgumentNullException("o") when the argument is null, resets stopRequested, stores the argument in this.settings and clears imageCommands. Further down there are several families of nearly identical blocks, one per video format (Jpeg, Mjpeg, H264, Mpeg4). Each family uses one of three sources: the custom camera-number command, the camera-number-and-resolution URL, or the custom resolution command. Every block asks the model for one custom command and adds it as an ImageCommand if it is non-null. Otherwise it falls back to GetDefaultImageCommands for that format and adds each default.

The logic is fine. The names are the problem. The same two roles get a different name in every block, such as jpegmagic123Img, h264magic123Image, mpeg4magic123ImageUrls, oImageName and eImageName. The "magic123" part is unclear and says nothing about the value. "oImageName" and "eImageName" even suggest a single name when the second one is actually a collection. A reader has to reverse-engineer each block to see that they all follow the same pattern.

I'll use two names throughout: customCommand for the single value from GetCustomCameraNumberImageCommand, GetCustomCameraNumberAndResolutionImageUrl or GetCustomResolutionImageCommand, and defaultCommands for the enumerable from GetDefaultImageCommands. Each lives in its own if-block scope, so reusing the names across blocks is legal C# and won't clash. Keeping one vocabulary makes the repeated structure obvious. I could fold the duplicated blocks into a helper that takes a VideoFormats value and a command source. That would change control flow, which I'm not doing in this pass. The Mpeg4 blocks are one reason: some of them return early right after adding the custom command instead of using else. A refactor would have to preserve that carefully, so a rename-only change is the lower-risk first step.

For the parameter I'll use ipCameraCaptureSettings and update the XML doc param tag so it still matches. The ArgumentNullException argument must change with it, because a stale "o" there would be misleading. This is the one change anyone outside the class can see: the exception's ParamName becomes "ipCameraCaptureSettings". Callers that pass a named argument "o:" would also break. I should search the solution for both before finishing. The same cleanup is being done in related code: "setings" becomes ipSettings in the capture bridge, "responsString" and "visualizer" get fixed in the frame grabber, and an Equals parameter moves from "o" to "other". So this fits a consistent naming pass.

For edge cases: nothing changes in which commands are added, their order, their format tags, or the null handling. The early returns in the Mpeg4 paths stay exactly where they are. I have to make sure each renamed identifier is replaced at every use inside its block, including the foreach sources. A missed one would either fail to compile or, worse, pick up a same-named variable from an outer scope. Because the scopes are separate, no outer variable with these names exists, so a miss would show up as a compile error.

Tests should pin the unchanged behavior. For each format and each path, a model that returns a custom command should yield exactly one ImageCommand with that command and format. A model that returns null should yield all the defaults in order. In the Mpeg4 paths that return early, nothing from the defaults should follow the custom command. A null argument should throw ArgumentNullException, and its ParamName should now be "ipCameraCaptureSettings".